The paragraph preview control does not show the paragraph it is given. Setting or binding ParagraphModel after construction does nothing, because the layout only runs once, in the constructor, when no paragraph is set yet. The layout also reads a separate Paragraph property that can differ from ParagraphModel or stay null. Each time a paragraph is assigned or replaced, the control should lay itself out from that paragraph alone, with no rows, border or underline left over from the previous one. Rows should also display the intended text variant. Without this, previews in the editor and dialogs are empty or stale.

Right now ParagraphModel is a dependency property with no change callback. InitControl runs once from the constructor, and at that point ParagraphModel is still null, so it returns early. Binding or assigning a paragraph later never triggers a layout. On top of that, the layout reads Paragraph.FontScale, and Paragraph is a separate auto-property with its own backing value. A caller can set one without the other, and the control ends up half-configured. I'll make Paragraph a thin wrapper over ParagraphModel, so both names always refer to the same value. I'll also register OnParagraphModelChanged, which calls InitControl on the control instance. I considered keeping two properties and syncing them in the callback, but that still leaves two sources of truth for the same thing.

Once InitControl can run repeatedly, it has to start from a clean state. Otherwise a second paragraph stacks its rows on top of the first and inherits its border settings. So at the top of InitControl, before the null check, I'll do the following. Clear RowsPanel.Children and put its VerticalAlignment back to Center. Collapse _border and clear its StrokeThickness, StrokeDashArray, RadiusX and RadiusY so the XAML values come back. Collapse UnderLine and clear its Height. Doing the reset before the null check means that setting the property to null also empties the control, which is what a cleared binding should look like. I should still check the rest of InitControl for other state it sets imperatively, and add that to the reset if it's there.

Separately, the rows are built with row.GetDisplayText(1). I want GetDisplayText(0) here. I still need to confirm in the row view model what the argument selects, and that 0 is the variant meant for on-screen display.

A test should assign one paragraph and then a second one with fewer rows and a different border style. RowsPanel should contain only the second paragraph's rows. The border and underline should reflect only the second paragraph. Setting the property to null should leave the control empty, with the border and underline collapsed. Reading Paragraph should return whatever was assigned through ParagraphModel, and the reverse.